In the dossier tests, the N−5 landing's lighting-reset input script is written out in full twice. The full-run test and the all-videos test each copy the same walk to the switch, the first E press, the 2 s wait and the second E press. The all-videos test also slices the CHAPTER_CHALLENGES line out of the game output twice. If the route to the switch or the reset timing changes, every copy has to be edited by hand, and they can drift apart. The wanted result is one definition of each, with the steps documented. The tests should behave exactly as they do today.

Right now TwelvePiecesWellPlacedProveTheEndingThatTheConsoleVoteChoosesAndTheTwistClipNamesTheCrew runs N−5 with a literal script: wait 1, hold D 0.6, hold S 0.37, press E, wait 2, press E, then press F8 and wait 32. AFloorWinsAllVideosOnceEachOfItsArchivesIsFound uses the same prefix again, with press F8 and wait 3 after it. That test also applies output.Split("CHAPTER_CHALLENGES")[1].Split('\n')[0] twice: once to check that all_videos is missing without the reset, and once to check that it is present with it. The comments already explain the idea, that the third archive comes back only when the landing's lights are reset by hand. The script itself, though, is just an unlabeled string.

I'll follow the pattern the class already uses for Stairs. A constant, Reset, holds only the walk-and-reset prefix and has a comment saying it presses the reset twice, 2 s apart, from the landing. Each caller appends its own "press F8\nwait N\n" tail, because the two tests wait different lengths. The challenges slice becomes a small static helper, Challenges(output), that returns the rest of the marker's line after the marker. Both assertions in the all-videos test then read as one line each, and the temporary output variable is no longer needed. I won't fold the F8 press into the constant, because the all-videos test's negative case uses F8 without the reset.

The joined strings must match the old literals character for character. Reset ends with "press E\n", so adding "press F8\n…" gives the same sequence as before. The helper still indexes [1] after the split, so it still throws if the marker is missing. That is the same failure mode as now. No assertion or timing changes, so the existing tests are the check: they should pass unchanged. The negative case must still omit the reset so that it keeps proving the autopilot alone misses the third archive.